In MultiExplosion, the local variable that accumulates each spawned explosion's start delay is called `position`. That reads like a spatial coordinate, so anyone scanning the spawn loop could think explosions are offset in space. It should be named for what it holds, a time delay, with behaviour unchanged.

The loop loads the explosion prefab and instantiates it `numExplosions` times. Each instance is parented to this transform, and its ParticleSystem `startDelay` is set to the running float. Then 0.2 plus up to 0.15 of random value is added before the next one. The float is never used as a spatial value, yet it is named `position`. Right beside it, `exp.transform.parent` sits next to `startDelay = position`, which makes the naming especially misleading. The comment already talks about delays.

I'm only renaming the local to `delay`. The accumulation, the random range and the order of operations stay as they are. The variable is local to this block, so nothing outside needs updating. A behavioural test isn't really warranted. At most, one could check that the first explosion's startDelay is 0 and each later one is 0.2 to 0.35 s after its predecessor, which holds before and after the rename.